The chip table, which loads tile chips from XML and animates them, no longer fits the rest of the game code. The sprite type it drives now uses clear English member names. Its old, unclear members for loading faces, setting the origin, registering pattern frames and stepping the animation are gone. Callers also need to reach this object's component node through the common game-object interface, as they do for other objects. Chip loading, per-chip heights, origins and animation must keep working exactly as before.

Right now this class keeps a dictionary of ChipEntry objects keyed by map id. Each entry holds a ChipSprite in mImages and an int in mHeight. Loading fills these from XML: it loads each image under a "CHIP{id}_{n}" key and sets the origin to TileWidth/2, TileHeight/2 + height*HeightStep. It registers each pattern entry with its delay. The per-frame update steps every chip's animation by one. The component node is only public as Components3, so code that works through IGameObject cannot get at it. Other objects are gaining an explicit IGameObject.Components implementation, so the interface probably now requires that member.

I am adding the explicit IGameObject.Components that returns mC, the same pattern as the other classes. I keep Components3 public so existing callers still work. I am not renaming Components3, because I do not know every caller and the explicit form is what the sibling classes use. For the sprite, I switch to the renamed API that the character motion loader also uses: LoadFace, Origin, AddLine and Advance. The entry's own fields become Script and Height, so GetSprite and GetHeight return those. The behaviour should not change: the same keys, the same origin formula, a delay passed straight through, and a one-step advance per update. ChipEntry is defined elsewhere, so I still need to check that it exposes Script and Height and creates Script in its constructor, since loading writes into it straight away.

A test should load a small chip XML with a nonzero height. It should check that GetHeight returns that height. It should check that GetSprite(id).Origin equals (TileWidth/2, TileHeight/2 + height*HeightStep). It should also check that one update moves the animation forward through the registered patterns.